A few control and event behaviours are wrong. Once a ListView sorter has compared a column that has its own mode, that mode stays in effect, so a later column past the configured modes is compared by the wrong rule (for example as integers) instead of as text. A TMessageEventArgs built with no arguments should report an empty Information rather than failing. Scrolling the mouse wheel over a PictureBoxEx before any image is loaded should not affect the layout of an image loaded afterwards. The tests should cover all of these.

In ListViewItemComparer.Compare, when _colmode has an entry for _column, the code writes it into this._mode. That changes the sorter's state for good. After I sort column 1 with modes { String, Integer }, _mode is left as Integer, and sorting column 2 (past the end of the array) then parses its text as integers instead of falling back to the sorter's own mode. I'll keep the selected mode in a local that starts from _mode, so the field stays untouched. While I'm there, the Integer case returns val1 - val2, which can overflow for values far apart, so CompareTo is the better choice. TMessageEventArgs.Information reads message.Length without a null check. The parameterless constructor probably leaves message null, so I'll treat null the same as an empty array.

For the tests, the ListView case should set Column to 1 with the two column modes, sort, then switch to Column 2 and sort again. The order has to come out as text order, "cab". That new order moves which item sits where. The label-edit check that follows edits the item at the same position, so the text it reverts to becomes "c" instead of "b". The TMessageEventArgs test adds a check that a default-constructed instance gives string.Empty.

For PictureBoxEx I'll turn the wheel once before setting ImageFile and still expect the initial rectangle (0, 0, 40, 20). The point is that zoom input with no image either does nothing or is reset when an image loads, and does not throw. I still need to look at how PictureBoxEx handles the wheel to confirm which of those it does.